The detail grid can throw an exception when a user double-clicks the row header area, or presses a key while no cell is selected. This happens because of an invalid column index or an empty selection. These actions should be ignored quietly rather than crash the form.

grdDetail_CellDoubleClick already returns early when e.RowIndex is negative, which covers the column header row. It does not guard the column side, though. Double-clicking a row header gives a ColumnIndex of -1, and grdDetail.Columns[e.ColumnIndex] then throws. I'll widen the existing early return to also bail when ColumnIndex is negative. That keeps the same shape and matches the doc comment's intent that header clicks are ignored. The top-left corner cell has both indices at -1 and is already covered by the row check.

grdDetail_KeyDown reads SelectedCells[0] unconditionally. With an empty grid, or nothing selected, that indexing throws. Returning when SelectedCells.Count is zero is the simplest fix. Whatever the handler would do afterwards makes no sense without a target cell anyway.

Tests should cover three cases: a row-header double-click, a key press on an empty grid, and a normal cell double-click and key press, which should behave as before.